In the generated data-access classes, FindByPK and FindByPK1 apply the projection before extraWhere. A filter can therefore only name columns that the projection selects. Callers want to filter on any entity column, whether it is projected or not, and both methods should behave the same.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_CFClasse1). They wrap the projection in a dynamic Select("new(...)") and only then apply extraWhere. The filter is parsed against the anonymous projected type, so any column that is not in the projection is unknown to it. The comment even documents this restriction. The clean fix is to call Where(extraWhere) before Select. Then the filter parses against the entity and the projection only shapes the output. I keep the cases where either argument is null unchanged. I don't try to work around the problem by merging filter columns into the projection. That would change the returned shape.

The same reordering goes into the sibling classes, FindByPK1 included. The reader and the object result must stay in step. The comment above the code has to be reworded to match the new order. A test should filter on a column that is not projected and check that it succeeds. It should also check that when no row matches, FindByPK still returns null.